When the audio alerts dialog is shown modally, pressing OK or Cancel only hides it. The modal showing never ends, so the owner window can stay disabled and the caller gets no usable result. Both buttons should close the modal showing and tell the caller which was pressed.

Right now cmdOK_Click in frmAudioAlerts calls SaveLocalSettings, then Me.Hide and a DoEvents. cmdCancel_Click only hides and calls DoEvents. Neither sets DialogResult, so when ShowDialog shows the form, hiding it probably leaves the call without a clear result. The caller cannot tell OK from Cancel, and the owner may not be re-enabled. I want to keep hiding instead of closing, because the comment says the caller reuses this instance. So I set Me.DialogResult to OK or Cancel before Me.Hide. That ends a modal showing and reports what was pressed.

Several other dialogs need the same fix, and two of them have FormClosing handlers that check whether DialogResult is None. Setting it before hiding lets those handlers tell a button press apart from the close box. A test should show the form with ShowDialog, click OK and expect DialogResult.OK with the settings saved, then click Cancel and expect DialogResult.Cancel, and in both cases check that the instance is still usable afterwards.